In the kilometre label (güzergah etiket) style window, the name sits in its own text box above the settings grid, and there is no way to edit the style's description. Everything should be edited in one place: name, description and the other settings, all in the settings grid. Tamam should still refuse a style with an empty name. Cancel should still leave the original untouched. A read-only style opened from a template should still only show its values.

Right now the constructor builds a top FlowLayoutPanel holding an "Ad:" label and the `_ad` TextBox. It fills the box from `_stil.Ad` and sets it read-only when `saltOkunur`. The PropertyGrid fills the rest of the window. On Tamam, the name comes from `_ad.Text.Trim()`, and an empty name shows "Stilin bir adı olmalı." So the name lives outside the object being edited, while the description has no control at all. That is odd when the grid could show both if the style exposes them as browsable properties. I still need to confirm that `Ad` and a description property on `GuzergahEtiketStili` appear in the grid and are not hidden by attributes.

My plan is to drop `_ad` and the `ust` panel entirely and let the grid edit `_stil.Ad` directly on the working copy. The Tamam validation then reads `(_stil.Ad ?? "").Trim()`. The null guard matters because the user can clear the value in the grid and leave it null. Validating the copy keeps the existing flow: the copy is written to `_hedef` or becomes `SonucStil` only when it passes, so Cancel still discards edits. I prefer this to adding a second text box for the description, because the grid already handles editing and categories, and fewer hand-placed controls means less dock-order fiddling. The other windows are also moving away from nested layout containers. I update the class summary to mention the description.

Since the text box's `ReadOnly` goes away, the grid must keep the name from being edited when `saltOkunur` is set. I need to check how the grid is made read-only in that case. A test should cover four things: an empty or whitespace name in the grid still blocks Tamam with the warning, a renamed style reaches `SonucStil` or the target, Cancel leaves the original name and description unchanged, and a read-only style's name cannot be changed.